The guide test that resumes the "phase01" account at step 3,0 only passes because it edits the saved state first, raising role 1 to level 2 so the guided equipment upgrade is allowed. A real new player's roles stay at level 1, so the test hides the question of whether the guided upgrade works for them. The test should play the guide on the untouched account, where gate 1's experience brings the team and its roles to level 2. It should also check that the equipment and skill screens show the new level, not only that the server saved it.

Right now the test looks up role 1 in `player.extra.fighters` and sets its level to 2 before the session starts. The comment explains why: an equipment upgrade needs the piece to be below its role's level, and new players' roles start at level 1. Later, after the finger tap on the upgrade button, the test waits until `roleEquipList` holds role 1's type-1 piece at level 2. That check only proves the server stored the upgrade. It says nothing about what the player sees, and it depends on a role level that no real account would have at that point.

I'm removing the edit so the account plays out as a new player's would. The intended behaviour is that gate 1's experience brings the team and its roles to level 2, which is what lets the piece reach level 2. Making that work probably needs changes elsewhere that I still have to check. For the equipment step I'll wait up to 30 for an `equipLevel` label reading "LV2" instead of polling the saved state. That proves the role was high enough and that the screen refreshed. In the skill part of the guide I'll insert a wait for `lbLevel` showing "Lv 2" after "技能升级了" and before tapping the background, so the skill screen's refresh is checked the same way.

I'll keep the server-side checks that are already there: step 7,1 is saved, and `skill1Level` is 2. One thing to confirm is that gate 1's experience is in place before the guide reaches the equipment step when resuming from 3,0. That is probably true, because the guide leads through gate 1 first. If it isn't, the label wait will time out and point straight at that gap.